The component search test builds its view model directly, so it never checks that the panel the host actually loads from the plug-in assembly works. Typing in the search box should be tested against the panel the host creates, searching the program's listed sources.

Today TypingInTheSearchBoxSearchesTheSelectedSourceForLatestRevisions calls a local Create helper with ServerWithParts(). That builds the view model by hand, so the test never goes through the plug-in's module wiring. The module's constructor builds a ComponentSearchViewModel from its own options manager and event manager. It also builds a SearchSourcesViewModel backed by SearchSourcesProvider.Instance. A fault in that wiring would go unnoticed. The other suites, such as the pins panel and HyperLynx tests, are moving to loading the module through PluginHost.Load and reading its ViewModel, and this test should do the same.

The module reads the shared SearchSourcesProvider.Instance, so I can't inject a source. I have to clear its Sources and add ServerWithParts() before loading. That shared state could leak between tests, which is worth keeping in mind. The panel probably needs workspaces reported as loaded, so I answer GetIsWorkspacesLoaded on the AFS manager with true. After loading I call UpdateContexts. The test should still pin down that typing "res" searches the selected source for latest revisions.